Two spots in the army runtime code are more verbose than they need to be. The loop that builds runtime squads goes through a throwaway local. GetSquadByNumber checks for null only to return null anyway. Simplify both so they are easier to read, without changing behaviour.

When an army is set up, the loop over army.Squads builds a RuntimeSquad into a local named squad1 and then adds it to armySquads. The local adds nothing. GetSquadByNumber calls armySquads.Find with a match on squadNumber. If the result is not null it returns it, and otherwise it returns null. Both paths give back exactly what Find returned, so the branch is dead weight.

I'll add the new RuntimeSquad straight into the list and have GetSquadByNumber return the Find result directly. Find already returns null (the default for a reference type) when nothing matches, which is the case the old code spelled out by hand. Callers that check for null still see the same values. Nothing else needs to change. A test only needs to confirm that a known squad number returns its squad and an unknown one returns null.